The claw's network writer, Garra.Escrever, hard-codes its packet size (16) and its leading marker byte (71) as bare numbers. The reader and any other code that touches this packet could drift out of sync with it. Both values should be defined once and shared, so the wire format stays consistent.

Right now Escrever refuses to write unless the claw is active, both hands exist, and the buffer is non-null and at least 16 bytes long. It then stamps 71 into b[0] as the packet marker and packs each hand's two-bit state, the right hand's type and a carry flag into b[1]. The 16 and the 71 are magic literals. The side that decodes these packets has to agree on them, probably by repeating the same literals. I'll move both into named constants, Tamanho and Marca, on a RedeGarra holder and use those names here. This follows the cleanup elsewhere: Gangorra.Repouso replaces 40f, Mathf.Deg2Rad replaces 0.017453292, and named dimensions replace repeated numbers.

The values stay the same: Tamanho = 16 and Marca = 71. So the bounds check still accepts exactly 16 bytes or more, and the bytes written don't change. The reader still needs a look so it uses the same constants. A test should check that a 15-byte buffer returns false, that a 16-byte buffer returns true while the claw is active with both hands present, and that b[0] equals Marca.